The HTTP post helper misbehaves under concurrent or failing use. When two threads ask for the shared instance at the same moment, each can create its own. When a server answers with an error status, the response carried by the exception is never released, so connections stay held. Worst of all, two async posts started back to back can both send the second post's body, because the bytes are shared between calls. Each async post should send exactly its own body, only one instance should ever exist, and every response should be let go on both success and failure.

GetInstance checks g_oSendHttpPost for null outside the lock and then, inside the lock, assigns a new CSendHttpPost without looking again. Two threads that both see null queue on the lock, and each stores its own instance. The usual fix is the second check inside the lock. The field is already volatile, so the outer check stays as a cheap fast path and the inner one settles the race. The comment above it needs to be rewritten to say this.

The asynchronous path has the more serious bug. AsyncSendHttpWebPost encodes indata into the postData field, sets ContentLength from it, and starts BeginGetRequestStream. RequestStreamCallBack later writes postData to the stream. Because the bytes live on the instance, and the instance is the shared singleton, a second call made before the first callback runs overwrites them. The first request then sends the second body. Locking around the assignment does not help, because the write happens later on another thread. I could capture the bytes in a lambda, but that would restructure the named callbacks. The smallest fix is to make postData a local and carry it with the request in the async state. Passing Tuple.Create(myHttpWebRequest, postData) lets RequestStreamCallBack take both the request and its own body, and the field goes away. ResponseCallBack still casts AsyncState straight to HttpWebRequest. That matches as long as the request-stream callback passes the bare request to BeginGetResponse, which I should confirm while I am in there.

There is also a quieter problem with connections. In the synchronous send, a WebException for an error status carries a Response that nobody closes, so the connection stays taken from the service point. I close it in the catch when the exception is a WebException with a non-null Response, and leave the error message and return value as they are.

ResponseCallBack keeps its response in a local inside the try, so the catch cannot reach it. If reading the stream fails after EndGetResponse has succeeded, that response is never closed. I hoist the variable above the try and close it in the catch when it is set. When EndGetResponse itself throws with an error status, the variable is still null and the response is inside the WebException, so I close that one too. The two cases do not overlap, and Close on an already closed response is harmless anyway. Logging stays as it is.

The edge cases I care about are these. Two posts started one right after the other on the same thread, before either callback has run. An error status on both the sync and the async paths. A read failure partway through a reply. Because ContentLength is now set from the same local array that gets written, the length and the body can no longer disagree.

The test should start two async posts back to back with different bodies, async1 and async2. It should wait until the server has recorded both bodies, not just one twice. It should then check that the service point for the host drops back to zero current connections, which shows every reply was read and released. A race test for GetInstance is hard to make deterministic, so I will rely on reading the code there.